Today, creating a scorecard with only a course and marker immediately gives it a primary entry with 18 holes. The card should instead start with no entries, and the primary entry and its holes should appear only once the round setup is saved. This keeps a freshly created card consistent with what the app's create-scorecard screen expects.

At the moment, calling CreateCard with a marker and no playing partners returns a card whose primary entry already has 18 holes. The API test asserts exactly that straight after GetPlayerScorecard. The behaviour I want is an empty Entries list on a new card, with the primary entry and its holes built when SaveRoundSetup runs. The new device-level test on the app side probably relies on the same thing, since it expects Empty(card.Entries) after tapping "Create scorecard". The server code that fills in entries at creation still needs a look so it defers this step to saving the setup.

In this test, I assert Empty right after creation. I then check that MaxPlayingPartners is still 3. After adding Anna Fairway and saving the setup, I assert that the primary entry has 18 holes and that there are two entries in total. The edge case is saving a round setup when the card had no primary entry before. The save has to create that entry, not expect to find one already there.